The delay group list is cleared and refilled every time the view opens, even when the device's group count has not changed. Each rebuild resets the list and any selection the user made. It should be rebuilt only when the number of groups actually changes.

Right now groupCount is 6 when ctx.ActiveDeviceData.OutCount exceeds 8 and 4 otherwise. It is compared directly with Vm.DelayGroupList.Count. That list holds groups 1 through groupCount plus a LINK entry appended last, so its count is always groupCount + 1. The comparison therefore never matches for a built list. A 4-group list holds 5 entries, never 4, and the existing comment says it is rebuilt on every show. The same off-by-one applies to the 6-group case, where the list holds 7 entries. Clearing and refilling the collection probably drops any bound selection and causes needless UI churn.

The fix is to compare groupCount + 1 with the list count, accounting for LINK in the comparison rather than changing what the list contains. Dropping LINK from the list would change what users see. An empty list still differs from groupCount + 1 and gets built on first show. A test should open the view twice with the same device and check that the list is not rebuilt the second time. It should also switch between a device with more than 8 outputs and one with fewer, and check that the list is rebuilt with LINK still last.